Tests that have to drive a modal picker (a search-select form or a combo-box drop-down list) each set up their own 5 ms WinForms timer. The timer scans Application.OpenForms for the picker and fills it in while the dialog helper answers other boxes. The same pattern is copied into many test files, it is noisy, and it leaves the picker interaction outside what the dialog helper records. I want the dialog helper to let a test prepare each modal form as it appears. The picker code should then be a few lines, and the test should be able to assert the picker's caption together with the other dialogs.

Right now this test sets grid.CurrentCell on Cd_Moen_Bed_Haz_Fact and starts a 5 ms Timer. On each tick the timer looks for a visible frmSearch_Select_Moein, types "520207" into txtSearch and clicks btnSave itself. Meanwhile Dialogs.Answer invokes DataGridView.OnCellDoubleClick through reflection and asserts that no dialogs came up. The picker never appears in the returned list, because the timer closes it behind the helper's back.

Several other tests already share this code, so the fix belongs in Dialogs.Answer. It gets an overload that takes a callback, and the callback is given each modal form before the helper presses its button. The callers then only state what to fill in: type the search text, or set the grid's CurrentCell. Visibility and modality checks stay inside the helper. In this test the picker can then be closed with the ordinary "انتخاب (Enter)" button instead of a direct btnSave click, and the assertion changes to expect exactly the caption "انتخاب حساب معین".

The callback probably runs for every modal box, including message boxes. That is why the type check on frmSearch_Select_Moein has to stay, just as the Pick helpers keep their `picker != form` and grid-row guards. Typing into txtSearch has to filter the list down to the 520207 row before Enter selects it. The assertion that follows, on Nam_Moen_Bed_Haz_Fact being "هزینه های پرداختی فاکتور فروش", pins down that the right account was chosen.